The install-helper IPC controller leaks resources, and a fast reply can be lost. When launching the helper fails, or the IPC connection times out, the session keeps a live IPC server, and on a timeout the helper process is left running. A request can also miss a reply that arrives before anyone is listening for it, which hangs the call until it times out. Process handles from exit polling are never released. Failed sessions should leave nothing behind, and every reply should be received, however fast it comes.

Today, when the helper app fails to launch, the code logs the error and returns the session with its IpcServer still set and undisposed. When `session.IpcServer.Wait(timeoutMs)` times out, it counts the metric and throws, but the server stays alive and the launched process may keep running with no one to talk to. On both paths I dispose the server and null it, so callers and tests see a clean session. That also means a test no longer has to dispose `session.IpcServer` itself after a failed start. On timeout I also kill `result.Process` if it is still alive. The `?.HasExited == false` check guards against a null process and against one that has already exited.

The reply race comes from ordering. `Send` runs first, and only afterwards is the cold `Observable.Create` subscribed, through `ToTask`. A helper that answers at once can publish before the filter is registered. I make the observable `Replay()` and `Connect()` it before sending, so the subscription exists and any early reply is buffered for the later subscriber. The connection has to be torn down afterwards. I add `Finally(listening.Dispose)` to the pipeline so it is released on success, on timeout, or on error. A `Publish`-style connect would not be enough, because a reply arriving between connect and the task's subscription would be lost. Replay keeps it.

In the exit-polling loop, `Process.GetProcessById` returns a disposable handle that is currently dropped. I wrap it in `using` and keep the `break` and the catch behaviour as they are. Tests should check that IpcServer is null after a failed launch. They should also check that a reply sent synchronously inside `Send` still completes the task.